The main menu applies access rights unevenly. Only four entries under "Paramètres" (Utilisateurs, Société, Mise en page and Alertes de règlement) check the connected user's rights. Everything else opens for anyone: Taux de TVA, the lists, clients, suppliers, articles, quotes, invoices, payments, subscriptions, statistics and tools. The rights defined for users therefore do little.

Each menu section should require the matching right. Utilisateurs should keep its own right, and the "?" section should stay open to everyone. A refused entry should show the usual "Vous n'avez pas le droit d'accéder à cette rubrique !" message.

Today `Rubrique` only creates a top-level item, and `Entree` only wires a click to the given action. Four lambdas under Paramètres embed their own `UtilisateurEncours.CheckDroit(...)` test, each with the same copied `MsgBox`. No other entry checks anything. So a user without `Facturation` can still create invoices, and one without `Clients` can import clients. The checks exist only where someone remembered to inline them.

Adding the same inline test to every lambda would repeat the message dozens of times and leave new entries unchecked by default. I'd rather move the check into the menu helpers. `Rubrique` gets an optional right, with -1 meaning none. `Entree` also gets an optional right, and when it is -1 it falls back to the parent's right. The click handler then runs the action only if the right is -1 or `CheckDroit` accepts it, and otherwise shows the existing message once. To carry the section's right to its entries, I'll store it in the item's `Tag`. That avoids another field or dictionary, and `Entree` already receives the parent.

The mapping follows the `eDroits` members: Paramètres and Listes use `Configuration`; Clients, Fournisseurs, Articles, Devis, Règlements and Statistiques use their namesakes; Factures, Abonnements and Outils (the e-commerce order import) use `Facturation`. Utilisateurs overrides its section with `eDroits.Utilisateurs`, as its inline check does now. The three old Configuration checks become redundant once the section carries that right, so those lambdas shrink to their plain action. "?" gets no right, so "A propos" stays open. The Fichier entries go through `Rubrique` too. I still need to check how that section is created, so that it does not pick up a right by accident.

There are some edge cases. Taux de TVA, Commerce électronique and Mises à jour were unchecked and now require `Configuration`. That is a deliberate tightening, but worth noting for users who relied on it. Because the right is resolved when the entry is built but `UtilisateurEncours` is read inside the handler at click time, a change of connected user takes effect without rebuilding the menu. Within a gated section, an entry cannot opt out by passing -1, since -1 means "inherit". No entry needs that now. The rights are passed as `Integer` and read back from `Tag` as `Object`. That relies on implicit conversion, so I should confirm the project's Option Strict setting and that `CheckDroit` accepts the integer value, or convert explicitly.

Nothing else in this form seems to need adjusting, since every menu entry already goes through `Entree`. It is worth searching for other places that call `CheckDroit` for the same actions, which would now prompt twice. The `Echelle_Texte` work in the printing code is unrelated to this. It consolidates the Mono text-scaling helper into the `ModImprimer` copy, made `Friend`, and drops the duplicate elsewhere.

A test, manual or automated, should pin down the following. A user lacking `Clients` who clicks any Clients entry gets the message and the action does not run. A user with `Configuration` but not `Utilisateurs` can open Société but is refused Utilisateurs. A user with `Utilisateurs` but not `Configuration` can still open Utilisateurs, because only the entry's own right is checked, not the section's. "A propos" works for every user. Factures, Abonnements and Outils all follow `Facturation`.